The service tests lean on things they do not control. The Migu open-frame-chance test waits for a hall chance of 25 that nothing in the test supplies, so it passes or fails depending on what happens to be in the cloud folder. The gift-code test asserts raw localization keys ("uiText_GiftCode_ErrorCode_3"), not the messages a player actually sees. The promotion pack test also sets up its own product ids. I want the tests to supply their own cloud data and to check what players read, with the UI set up by the host like every other panel.

Today the shared setup in ServiceTests points AndroidPlatformPay.cloudFolder and BmobCloud.folder at the persistent path plus "_cloud", but it writes nothing there. The Migu test checks that Config.OPENFRAMECHANCE_HALL starts at 0, then waits for 25, and nothing in the test supplies that value. I will write an openframechance.json into the cloud folder during setup, with a first-hall chance of 100, a hall chance of 40, 50 for the pet and weapon pages and 0 for the soul page. The wait then targets 40, a value the test itself provides. Setup creates the directory first. The Migu test calls CreateDirectory again later, and that is harmless because the folder already exists. The field is spelled "soulPageChange". I keep that exact key because the reader probably expects that spelling, and that is worth checking.

The gift-code assertions compare the error label with raw keys. That means the text lookup is not resolving, or the test has been written to fit that gap. Players should see "This code was already used." and "No such gift code.", so the test should assert those sentences. Probably this needs the localization tables to load in the test host. I still need to check that part, because the rest of the change depends on it.

The promotion pack test assigns pack.promotionId itself. The host program's LayOutUI is where the scene's panels get built, so it should give the pack its product ids (113101, 113102, 112101, 112102, 111101) and one sprite object per id. The test then stops overriding them. The same reasoning applies to the wave dots that ProjectileTests creates by hand: the layout should provide five dots, spaced along x, plus the HUD's player group root and the input panel's stars. The tests should pin down the hall chance reaching 40 from the seeded file, the readable gift-code errors alongside the +200 soul reward, and the purchase working with host-supplied ids, all with Engine.exceptions empty.